The four image-seeking handlers in the post-process view (previous, next, large previous, large next) name their notification parameter with a generic, uninformative name. This makes them read differently from other handlers that receive canvas notifications and makes it harder to tell at a glance what the argument is. I'd like these handlers to use one clearer, consistent name for the notification argument, with the seeking behaviour and clamping left exactly as they are.

Today OnSkipPrevImage, OnSkipNextImage, OnLargeSkipNextImage and OnCanvasLargeSkipPrevImage each take a notification argument called obj. None of them uses it. Each checks CanSeek and then moves CurrentIndex by Slider.SmallChange or Slider.LargeChange. The backward steps are clamped at 0 with Math.Max, and the forward steps are clamped at DataMaxIndex with Math.Min. The name obj says nothing about the argument. I want these to match whatever name the project uses for notification arguments, which I take to be ntx. I still need to confirm that against the other handlers in this class and the related files.

I'm renaming rather than switching to a discard. The parameter is part of the subscription signature, and a named notification argument is probably where future handlers would read payload data, so a meaningful name is more useful than _. I'm keeping the method bodies untouched. The doc comments describe the clamping with concrete cases, such as index 0 with SmallChange 1 staying at 0, and index 95 with LargeChange 10 and max 100 giving 100. That behaviour must not move. The methods are private, so a parameter rename can only break a call inside this class that passes the argument by name. I'll search for any named argument obj: before settling on this.

Because behaviour doesn't change, tests should pin the documented clamping so a careless edit would show up. Index 0 stepping back stays at 0. Index 9 stepping forward with max 10 gives 10, and stepping again still gives 10. Index 95 with a large step goes to 100. Index 3 with a large step back goes to 0. Nothing should move when CanSeek is false.